Two things in the extended TextBox are wrong. In the numeric input modes, a minus sign is still typed into the box when AllowNegativeSign is false, so the property does nothing in exactly the modes where it matters. Also, after ReadOnly is switched on and then off again, the box stays read-only grey instead of getting its editing background back. Turning ReadOnly off should bring back the colour the box had before. Some designer default values also do not match the real defaults or the property type, so the designer shows values as changed and writes them out when it should not.

The KeyPress handler has two numeric branches: digits-only, and DigitsWithDot. In both, the outer condition lets a key through when it is a digit, a control character, or the negative sign _ng. The dot branch also lets _ds through. The check that keeps the minus at the leading position, meaning an empty box or the whole text selected, runs only when _allowNegativeSign is true. With the flag false, no check runs at all, so a minus is accepted anywhere. The existing comment in the dot branch even describes this. My fix is to make the outer condition accept _ng only when _allowNegativeSign is true. A minus with the flag off then goes to the rejecting path, the same one a letter takes. I prefer this to adding an else branch inside, because one condition now owns the decision and the leading-position logic stays as it is.

OnReadOnlyChanged, when the box becomes read-only, overwrites both _backColor and BackColor with SystemColors.Control. Overwriting the saved colour is intended, so that losing focus restores grey and not the pre-focus colour. But nothing handles the switch back to editable, so the grey stays. I will keep a separate _editBackColor that records the editing colour at the moment ReadOnly turns on. The right source depends on focus. While the box has focus, BackColor holds the focused colour, and the real colour is in _backColor. Without focus, BackColor is the real one. When ReadOnly turns off, I restore _backColor from _editBackColor. I set BackColor only when the box is not focused, so a focused box keeps its focus colour and gets the restored colour when it loses focus. One edge case: if ReadOnly starts out false, the event should fire only on a real change, so the first event is a switch to true and _editBackColor is filled before it is used. If that assumption is wrong, BackColor would be set to Color.Empty, which probably falls back to the ambient colour.

The attributes need fixing next. AutoSelectText is a bool, but its DefaultValue names typeof(Color) with "InfoText". It should be a bool with false. FocusedForeColor claims InfoText and FocusedBackColor claims Info. I am changing these to Black and LemonChiffon, which I believe are what the fields are actually set to. I still need to check the initialisers and constructor to confirm this. The same two colour attributes appear on the sibling text control, so I will correct them there too, so that both controls show the same defaults in the designer.

The tests should cover both numeric modes. In each mode, with an empty box and AllowNegativeSign false, the minus must be rejected. The existing cases must still pass: a minus after "12" is rejected, and a letter behaves as before in the default mode. For ReadOnly, the test should set BackColor to something distinctive like Azure. It should then check that turning ReadOnly on gives SystemColors.Control, and that turning it off gives Azure back. A focused variant would be worth adding if focus can be driven reliably in the test harness.